The reply-handling thread class that sends data to the focuser controller is hard to read and maintain. Its LCD-update event has hand-written add/remove accessors with synchronized-method attributes and a separate backing field. The scan of the shared reply list calls Monitor.Enter and Exit by hand. I want this written in ordinary, idiomatic C#, with the unused import dropped. The behaviour must stay exactly the same: subscribers to setLCD still receive status text, and the reply list is still scanned under its lock.

Today sendthread keeps a private SetText field `s` and exposes `setLCD` through custom add/remove accessors. Each accessor is marked MethodImplOptions.Synchronized, so it locks the instance while it combines or removes delegates. A field-like event gives the same subscription semantics with thread-safe add/remove, and the compiler generates it. So I am declaring `internal event SetText setLCD;` and removing the backing field, the accessors and the System.Runtime.CompilerServices import. The raise site changes to test `setLCD != null` and call `setLCD(massage)`. The guard stays the same: fire only when massage is non-empty and someone is subscribed.

Around the resarray scan, the code stores ctrl.resarrayusing in a local, enters the monitor, and exits in a finally block. A `lock (ctrl.resarrayusing)` block does the same thing. It evaluates the lock object once and releases the monitor on every exit path, including the `break` out of the loop and exceptions that the outer catch swallows. I am keeping the loop body as it is. In a related file, the casts to ASCOM.Helper._Profile are dropped so the Profile calls are made directly, which is the same kind of tidying. A test should check three things: a subscribed handler gets the message text, raising with no subscribers does not throw, and another thread can take resarrayusing after a scan ends early with break.